The put-away list of delivery documents for a branch (ZwrocDokumentyPzDdoRozlozenia) fails when a delivery has no contractor. Such deliveries should still appear in the list, with an empty contractor short name and a contractor id of 0, so staff can put them away.

ZwrocDokumentyPzDdoRozlozenia reads each row through dr.GetString and dr.GetInt. Column 2 holds the contractor short name (skrot) and column 4 holds the contractor id (kontrId). The doc comment already admits that this depends on every row having a contractor. The query probably joins contractors in a way that can return NULLs for those two columns. When that happens, the typed getters probably throw, and one bad row stops the whole header list. I guard only those two reads with dr.IsDBNull. A missing skrot becomes string.Empty and a missing kontrId becomes 0. These defaults keep the row in the list, and they fit types that are not nullable, so callers need no changes. I update the summary to state these defaults.

I leave dokspId, numer, znacznik and nrFakturyDostawcy unchanged. They come from the document itself, not the contractor. I don't assume nrFakturyDostawcy can be NULL unless the schema shows it can, so the schema still needs a look. Callers that use KontrId for lookups should be checked so that 0 isn't treated as a real contractor.

A test should cover two cases. A delivery with no contractor should come back with an empty Skrot and KontrId 0. A delivery with a contractor should still return its real values.